A Grafcet controller test wraps a variable in redundant parentheses, `(t0).TransitionPou`, inside an `Assert.All` call. This is just noise. It is inconsistent with how the other assertions in the test refer to `t0`, and it makes the line read oddly. The assertion should read cleanly and behave exactly as it does now.

The test inserts a link and gets back a `GrafcetTransition` called `t0`. It checks that `t0` is wired between `s0` and `s1` and sits at row 0. It then asserts that every instruction line across the rungs of `t0.TransitionPou` parses through `IlLine.Parse` with no `Error`. That last assertion writes the receiver as `(t0)`. The parentheses have no effect, because `t0` is already typed as `GrafcetTransition` from the cast that creates it. They are probably left over from an earlier edit that needed a cast there.

The fix is to drop the parentheses so the expression reads `t0.TransitionPou.RungEntities`, the same way the surrounding assertions use `t0`. I'll keep the rest as it is: the `SelectMany` over `InstructionLines`, the per-line `Assert.Null` on the parse error, and everything else in the test. Nothing else needs to change, and the test still checks the same thing as before.